There are two small pieces of clutter in the configuration editor. Icon loading keeps a temporary image variable that is used only once, and tree setup builds a TreeNode only to overwrite it straight away. This should be tidied up with no change in behaviour, so the code reads plainly.

In the icon-loading loop, a local named oTmpImage holds the result of System.Drawing.Image.FromFile and is then passed straight to imlIcons.Images.Add. The local has no other use, so I can pass the loaded image inline. The try block and the ordering stay as they are: the name is still added to m_sIconNames only after the image loads, and the comment about keeping the two lists aligned still holds, because a failing FromFile throws before Add is called.

In the tree setup, oNode is first set to a fresh TreeNode and then immediately reassigned to tvwMain.Nodes[0]. That extra node is wasted and misleading. I can declare oNode directly from tvwMain.Nodes[0]. AddNode and the Tag assignment then get the same root node as before. The later uses of these locals see the same values as before, so nothing else has to change. A check that the icon list and the tree root still load and look the same as before would be enough.